In the shop, tapping an equip toggle (E01..E31) fills a slot in a separate set of four toggle-only sprites that nobody sees, even though the toggle writes the same prefs keys as the shop's slots. The equipped weapon and its bullet count should appear in the shop's own four weapon slots, so what the player sees matches what is saved and what the next lobby loads.

At present the scene setup gives the EquipToggleButton its own array of four UISprites, "ToggleSlot1".."ToggleSlot4". They start disabled and are parented under the toggle object, and each carries an "Ammo" label. The toggle writes the shared W01.. prefs keys, but it draws into these private sprites, which duplicate the shop's slots. So clicking E07 updates a hidden sprite while shop.Weapon stays stale. I want the toggle to reference shop.Weapon directly and hang its four bullet-count labels on those same slot objects. I'd rather share the shop's slots than mirror state into them. Keeping a second set of sprites in sync would mean two sources of truth for the same prefs.

Sharing does carry a risk. The toggle can now disable a shop slot sprite when a cover clears it, so the shop and the toggle have to agree on what empty means. The scene test should click E07 and assert that shop.Weapon[0] shows weapon7 with "15" ammo. Clicking the cover should disable the slot and reset W01 to NULL. After reloading the Lobby, the ToggleButton's slots should reflect the saved choices.